The two-revision scene test does not check what we want it to check. In the second revision, the new wall W7 (#1011) belongs on the first level, next to #1001 to #1005. Today the test expects it on the second level and never looks at the first level of the new revision at all. The test should confirm that each level of the loaded revision holds exactly the right elements. It should also confirm that the element diffs come back in the order the changes are met: the added wall first, then the moved desk, then the removed W6.

Right now the test loads the stream at both revisions with loadNode. It checks the second level before the change as #1006 to #1010. It then checks the second level after the change as #1006, #1007, #1009, #1010 and #1011. With W7 sitting on the first level, that expectation is wrong. Nothing checks the first level after the change, so a wall filed under the wrong level would slip through. I want two sorted checks on the new revision instead. The first level should be #1001 to #1005 plus #1011. The second level should be #1006, #1007, #1009 and #1010, with #1008 (W6) gone.

The diff list from LoadSceneGraphNodeDiffList is compared as a plain ordered sequence, after dropping tag diffs and diffs on the stream node itself. Its order follows where each change is met. Now that W7 is on the first level, its ADD_NODE probably comes before the UPDATE_NODE for the desk #1009 and the REMOVE_NODE for #1008 on the second level. So I expect ADD_NODE #1011, then UPDATE_NODE #1009, then REMOVE_NODE #1008. I am keeping this as an ordered check rather than sorting it, because the order is part of what the diff list promises. I will rewrite the comment to say W7 is the first change met.

The desk checks still hold. The desk at index 3 of the old second level must have a different transform from the #1009 node found by name in the new second level. Another test loads the latest version and looks for #1011. It has to look on the first level too, or it will fail for the same reason. Nearby work on Guid conversion, where an unset message becomes Guid.Empty, and on comparing bytes property values affects how diffs are built. It probably does not change the expectations here, but I will run the whole diff suite to be sure.